In the host's page wiring, the fragment page's detail rows are attached but have no detail info of their own, so the advance gain cannot be shown. The mission page gets no Daily/Main tab toggles, so it cannot list or switch mission tabs. Both pages should work when opened from the main page.

Right now the wiring switch handles "FragmentViewPage" by passing four Compos(t, 4) into the page's DetailCompos. Each compo's CompoDetail is never set, so anything that reads DetailCompos[0].CompoDetail, such as the damage-gain label, has nothing to write into. I mean to set it for each compo from the CompoDetailInfo on the first entry of that compo's Transform list. That list holds the row from the start, so I can pull it out by reflection rather than searching the hierarchy. "MissionViewPage" has no case at all. I'll look up ToggleDaily and ToggleMain in that order, because BaseMission.MissionTypes numbers the tabs Daily then Main. Each toggle's onChange sends "OnToggle" to the view, and the pair is wired as UiToggles.

The tests should check three things. The fragment label reads "(need-1)/need". The detail row shows "+" and the damage gain. On the mission board, a claim credits the reward once, and tapping ToggleMain switches board.Tab to Main. Tapping through the shell means the argument converter has to resolve Component parameters, and Find has to return hidden children as well.